In ScalableQuestion, the field that holds the ScalableQuestionManager is named `micro`. The name says nothing about what the field is and does not follow the `m_` prefix convention for private members. Rename it so readers can tell it is the scalable manager reference. Behaviour must stay exactly the same.

Right now ScalableQuestion keeps a private ScalableQuestionManager in a field called `micro`. The enabling method (its name is outside the lines I'm touching) looks up the object tagged "scalable_root" and returns if none is found. Otherwise it takes the manager component, calls OnStartQuestion, and then calls SetScale with the component's scale. OnDisable calls OnQuitQuestion and OnValidate calls SetScale, each only when the field is non-null. The name `micro` is unclear and gives no hint that this is the manager reference, so I'm renaming it to `m_ScalableManager`, matching the usual Unity private-member style.

This is a pure rename. I'm leaving the logic alone, including the Debug.Log that repeats the tag lookup and the null guards. The field is private, so no other file can refer to it and nothing outside this class needs changing. There's no new behaviour for a test to pin down. The checks are that the project still compiles and that the start, quit, and scale calls happen as before.